The guide-circle sizing in BlackHoleController stores its value in a variable named as a radius. The value is a full width that goes straight into the circle's sizeDelta, so it is a diameter. The misleading name invites someone to "fix" it by halving or doubling it. The wanted outcome is a name that matches the value, with no change in behaviour.

When the guide is visible, the code multiplies adjustedSchwarz by 2.0 and by the raw image's rect width, then uses the result for both axes of redGuideCircle's sizeDelta. sizeDelta sets the full extent of the rect, so the number is the circle's diameter in pixels, not its radius. The factor of 2 is what turns a radius-like fraction of the image width into that diameter. The old name hides this, and someone reading it later might drop the 2 or halve the value, which would shrink the circle. I'm renaming the variable to visualPixelDiameter and leaving the arithmetic alone. I'm not changing the formula to fit the old name, because the circle presumably already lines up with the rendered horizon.

Related renames in BHSimulationManager belong in the same cleanup: cubeBase becomes rangeExponent, and poweredValue becomes massKg. Both are name-only and keep the results the same. No behaviour changes, so no new test is needed. An existing check, if there is one, should show the guide size unchanged for a given adjustedSchwarz and image width.